When a user picks a value in a schedule picker, the "[position,index]" command goes to whatever device view model the picker is bound to, so it may not reach the connected controller. Picker writes should reach the device the app is actually connected to, over Wi-Fi or Bluetooth.

Today `picker_selecteditem` reads `DeviceListVM` once, checks it for null and calls `WriteToDeviceZALLAZO(Mode, "[Position,index]")` on it. That instance is the picker's own binding context. It is probably typed against the BLE view models this file imports. It is probably not the view model that decides between Wi-Fi and BLE, so the command can miss the live connection. I will send the write through `MainWifiController.MainPage.bindingContext.DeviceWifiListVM` instead, which I expect to route to the connected transport. I keep the `DeviceListVM` null check as a gate, so nothing is written until the picker has a binding context, for example while it is still being set up. The on/off picker component has the same `DeviceListVM?` call and gets the same routing.

One edge case needs a look: the gate only checks the picker's context. If `MainPage`, its `bindingContext` or `DeviceWifiListVM` is still null when the event fires, the handler would throw. I also need to confirm that `Mode` and `Position` are still the picker's own values. A test should connect to a simulated BLE controller, change a picker's selection, and check that the simulated radio records exactly one write carrying `Mode` and the "[position,index]" payload. A second check should confirm that an unbound picker writes nothing.